Several test classes that drive the main window each keep their own copy of the settings file and write it back afterwards. Each also carries its own timer loop to find an open dialog and press OK. The duplication is error-prone. A test that forgets the restore leaves the settings file changed for later tests. Every main-window test should leave the settings file as it found it.

Today OptionsTests and PlayModeTests each read main.INIFileStr in a constructor, implement IDisposable.Dispose explicitly to write the text back, and then call Dispose. ServerTests does the same inside its own Dispose. One arrange test wraps its body in try/finally to do it. On top of that, both OptionsTests and PlayModeTests copy a timer that polls Application.OpenForms for a visible dialog of one type, runs some code and clicks OkBut. I'll move the snapshot into the MainWindow base: its constructor reads the file, and its Dispose writes it back after main.Dispose(). That way every subclass is covered, and the per-class copies, the explicit interface Dispose and the try/finally go away.

For the dialog, a generic helper in MainWindow takes the form type and an action, matching the pattern of the existing answer-setting helper there. PlayMode then passes an empty action. Ordering matters. The restore should run after the window is disposed, because closing the window probably saves window positions to the file. A test should check that the settings file reads the same before and after a test that changes options.